The bet request cell in the app can crash. It throws when a row's data, its bet or its customer is missing, and when accept or deny is tapped before a command is assigned. Such rows should render without the verified badge, and taps with no handler should do nothing.

Right now the cell's data-binding code reads `cellData?.Bet?.Customer?.Name` for the creator text. The line after it dereferences `cellData.Bet.Customer.Verified` directly, so a null cellData, Bet or Customer throws a NullReferenceException. The accept and deny buttons have lambdas that call `acceptCommand.Execute(cellData)` and `denyCommand.Execute(cellData)` at tap time. If either command hasn't been assigned yet, the tap throws too. I'll make these null-tolerant instead of throwing. That keeps them consistent with the existing creator line and fits a reused cell whose data may be absent.

For the badge I'll compare the null-propagated `Verified` to `== true`. That makes a missing chain count as not verified and yields a plain bool for `IsVisible`. For the buttons I'll use `?.Execute` so a missing command is a no-op. I'm keeping the tap-time read of cellData, which the comments describe. Tests should check three things: binding with null cellData, null Bet and null Customer hides the badge without throwing; a verified customer shows it; and tapping with null commands does nothing.